The counter in CardNotFoundController is named `t`, which tells a reader nothing. It is kept between calls: Initialization sets it, uses it to fill view slots and hide the spare ones, and RemoveCard decrements it. Because the name is opaque, it is hard to tell what the field tracks or whether RemoveCard keeps it correct. Give it a name that states it counts the views currently shown, and update the nearby comments to match. Behaviour must stay exactly as it is.

Today `t` is a private int field. Initialization resets it to zero and walks `Gamemanager.Instance.UserData.CardNotBeFound`. Ids found in `StaticDatagame.EnemyHide` are skipped without using a slot. Each other card calls SetUp on `_enemyNotFoundViewControllerArray[t]`, and then `t` goes up by one. After the loop, every slot from `t` to the end of the array is deactivated. RemoveCard checks every slot, deactivates any whose EnemyId matches, and lowers `t` once per match. So the field really holds the number of views shown. The single letter hides that, and the comment in RemoveCard repeats the bare `t`.

I am renaming the field to `_shownCount`, which says what it counts and follows the underscore style already used for `_enemyNotFoundViewControllerArray`. I am keeping it a field rather than a local in Initialization, because RemoveCard also changes it. A local would drop that shared state and change behaviour. The RemoveCard comment is reworded to use the new name and rewrapped, and it means the same thing.

This is purely a rename. Indexing, the skip rule, the hiding loop and the decrement are untouched, so no result changes. The comment's note that the array must hold one view per listed card still applies, since filling the slots is not bounds-checked. The field is private, so I only have to confirm no other member of this class still uses `t`. A test would be a behaviour check: after Initialization, exactly the filled slots are active, and RemoveCard hides every slot with the matching id, the same as before the rename.